Our end-to-end tests drive the example client against the game server. A fight's preparation and rounds run in real time, so a test that must see a fight reach its next phase waits far too long. The server can already run fights faster. The example client should accept a matching speed setting so both clocks stay in step, and `--data` must keep working next to it.

Main accepts only one argument form today: exactly two arguments, `--data DIR`, which set Application.persistentDataPath. Anything else is silently ignored. The loop calls EngineLoop.Frame once per pass with the real elapsed time, capped at 0.1. If the server runs a fight faster with --fight-speed and the client does not, their clocks drift, and the client's draws no longer line up with the server's phase changes. So I want a `--speed S` option that works alongside `--data`. I'll walk the arguments in pairs, with a default speed of 1.

To speed up the game I could multiply the delta passed to Frame. But a larger delta would hit the 0.1 cap, and every frame-based step inside the engine would act differently. Running Frame S times, each with the same real-time delta, keeps each step's size as it is and makes the game clock advance S times faster. An odd trailing argument is skipped, and a malformed speed throws from int.Parse, which is acceptable for a test tool. The test harness has to pass the same value to both processes. A fight test should pin down that the client reaches the server's next phase, for example the fight phase, without any seed mismatch showing up.